When a user who has neither admin rights nor the right to change company opens Sales Manager Console 2, the screen clears the company and branch choices. The branch combo then has no selection at all. The month report that runs on opening does not cope with this and crashes the whole program. The same branch check exists in other report queries in this file and in a related screen. With no branch chosen, the reports should run with no extra branch filter, just as when "all" is picked. The program should keep running.

Every query built here adds the same optional branch condition. Each one first restricts TBLSTHAR.SUBE_KODU to FormMenu.BolumNo; the current-year query also allows -1. Then, if comboBoxEditNetsisSubeler.SelectedIndex is not 0, it narrows further using tablosube.Rows[SelectedIndex - 1][0]. Entry 0 means no extra filter, and entry n maps to row n-1. The check is written as "not 0", which assumes the combo always has a selection. When the combo is emptied, SelectedIndex is -1. The "not 0" test is true, so the code reads tablosube.Rows[-2]. That is an invalid row index and throws. The month report runs on its own thread on opening, so the exception ends the program instead of surfacing as an error.

The smallest correct fix is to treat any index that is not positive as "no extra filter". Changing each "!= 0" to "> 0" does exactly that. Index 0 and index -1 both skip the narrowing, and valid entries keep their current mapping. I could instead force the combo back to index 0 after clearing, or wrap the thread body in a try/catch. Resetting the combo would misstate what the screen shows after it deliberately empties the choices. Catching the exception would hide the error and still not produce a report. The guard belongs where the index is actually used. I update the comment to say that -1 means the same as 0.

The same pattern appears three times in this file: the current-year query, sorgu2 and sorgu1. It also appears in another console screen, where it builds Squery, so I change all of them together. I leave the existing asymmetry alone, where the current-year query allows -1 and the prior-year query does not. That is outside this task.

A test should log in as a non-admin user without SirketDegistirmeYetkisi and open the screen. It should check that the branch combo's SelectedIndex is -1. Then it should call AySatishesapla directly on the test thread, because an exception on the background thread would be swallowed by the test host. The call must finish without throwing.